In the host build the game is silent apart from music. Abilities, moving, getting hurt and dying make no sound, because their sound fields are left empty. These actions should each play a clip, at the sound slider's volume, so the sound setting can be checked in real play.

Today the settings hook for the game scene only sets the game manager's in-game music. Every ActiveAbility keeps whatever actionSounds it was built with, which is probably none, so an attack plays nothing. The same goes for BaseMoveAbility.moveSound and Health.attackedSound/deathSound. The old test worked around this by creating a clip and calling SoundManager.PlaySound directly, so the path through gameplay was never exercised. My fix is to give each of them a blank one-second clip in that same hook, named so the screen can tell them apart: the ability type name with "Ability" removed, plus Step, Hurt and Death. I use FindObjectsOfType with inactive objects included, so abilities on animals that start disabled are covered too. Because the clips are blank, nothing has to be loaded from assets.

The screen output needs a line for each playing AudioSource with its clip name and volume. A test can then go through the menu, set the sound slider to 0.3 and the music slider to 0.55, and attack. It should see "playing Attack volume 0.30" next to the game music at 0.55, and then see the attack sound stop once the clip has finished. The grab test's check for an absent "Grab" also needs narrowing to "Grab [button", since other screen text may now contain that word.